The solution no longer compiles. Many forms, PLC and CANopen classes import MultiLanguage with a plain using directive, but MultiLanguage is a static class in ELSAREL.LorsaTix.Common, not a namespace. Those files should be able to keep using the localized messages (ErrOpenIPDevices, ErrUDPTimeout, ErrWakeUp and the others) by their bare names. At the same time, the language-file section and key names behind these messages should sit in one place in MultiLanguage, so that a typo cannot quietly show a blank or wrong message to the user.

MultiLanguage is declared as a public static partial class inside the ELSAREL.LorsaTix.Common namespace, and it exposes localized text through static properties such as ErrOpenIPDevices. Across the WinForms, PLCforms, CanOpen and LadderInstructions code, files write "using ELSAREL.LorsaTix.Common.MultiLanguage;". C# does not allow a using-namespace directive to name a type, so each of those files fails to build. Those files refer to the message properties unqualified, so the right fix is "using static ELSAREL.LorsaTix.Common.MultiLanguage;" in every consumer. Qualifying every call site as MultiLanguage.X would also work, but it touches far more lines for the same effect.

In MultiLanguage itself, I want the section and key names pulled out into private consts near the top of the class. That means SECTION_COMMON and SECTION_CAMDOWN, plus one KEY_ constant per message. The property getters then refer to these names instead of repeating literals, which is probably what they do now. The constants stay private so that the using static import does not pull extra names into every consumer. Some names differ from the key text they hold. KEY_ERRUSB_TIMEOUT maps to "USB_Timeout", KEY_ERRUSB_NOTOPEN to "USB_NotOpen", and KEY_ERRCAMCONNECTOK to "CheckCoil". The key string has to match the language files exactly, so I copy the existing strings rather than tidy them. Whether each property reads from the Common or the CAMDown section still needs a look, so that nothing moves section.

The other partial parts of MultiLanguage and any remaining files with the old directive still need checking. Unqualified names coming in through using static could also clash with local members, for example a form property with the same name, which would change which member is bound. A useful test reads each message property against a known language file and checks that none returns an empty or fallback value. That would catch a mistyped key or section.